Two things go wrong in the act-end win flow. First, the win sequence fires on the first fame update after the wacky build-up, even when that update leaves fame below full. Any small gain can trigger the win too early. It should start only once the faction's fame actually reaches 1. Second, the build-up assumes that a camera with bloom also has colour correction. A camera that lacks colour correction throws in the build-up and never reaches the win scene. A camera without one of these effects should still play the rest of the sequence and win.

Right now the coroutine reads `bloom.bloomIntensity` and `colorCor.saturation` before any null check, so a missing component throws straight away. Inside the loop, saturation is only set in the `bloom != null` branch, based on a comment saying colour correction always comes with bloom. That assumption doesn't hold for every camera. When the loop ends, the coroutine starts `WinSequence` if fame is already at least 1. Otherwise the `CheckWon` listener takes over, and `CheckWon` removes itself and wins on any fame update at all, with no check on the value.

I'll guard each component on its own. The start values fall back to 0 when the effect is missing, and there are two separate `if` blocks in the loop, so each effect animates only if it exists. I'm not coupling the two effects behind a single check, because that would reproduce the same hidden assumption. For `CheckWon`, I'll return early while `GetFame(faction)` is below 1. The listener stays subscribed until the update that reaches full fame, and then it removes itself, so the sequence still starts only once. The threshold matches the `>= 1f` check the coroutine already uses. The comments in both places need updating to describe the new behaviour.

Tests should cover two cases. In the first, a small fame gain after the build-up, still short of 1, must not start the win (nothing waiting on the painting, scene unchanged), and a later gain to full fame reaches the win scene and the achievement. In the second, a camera whose colour correction component is destroyed must still reach the win scene after full fame.